Pressing Ctrl+W or otherwise sending the Close command in one tabbed window can act on other windows that use the same window behavior. This gets worse each time the behavior is attached again. Closed windows also stay subscribed to the static notification event, so they are never released, and the unsaved-state title update is not reliably tied to the behavior's lifetime. I want the Close command to affect only the window that received it, and I want closed or detached windows to stop receiving notifications and tab state events.

Today OnAttached calls CommandManager.RegisterClassCommandBinding for typeof(object) with a new CommandBinding for ApplicationCommands.Close. That is a class-level binding for every element in the application. Class bindings cannot be unregistered, and one is added on every attach. Every attached behavior's Close and CanClose can therefore answer a Close command raised anywhere, and the pile of bindings only grows. The cure is to keep the binding in a field and add it to AssociatedObject.CommandBindings. Routing then stops at the window that owns the focused element, and OnDetaching can remove that exact instance. I am not using a class binding with a sender check, because it would still build up across attaches and could never be cleaned up.

NotificationManager.NotificationShown is a static event. Right now it is only unhooked in OnDetaching, and a behavior is not necessarily detached when its window closes. I will subscribe to the window's Closed event and unhook NotificationShown there too, and unhook Closed itself in OnDetaching. Running the -= twice, once on close and once on detach, does no harm.

For SeeTabInstance I hook UnsavedStateChanged to WindowTitleBehavior_UnsavedStateChanged during attach. The handler might already be wired elsewhere, for example when the property changes, so I remove it before adding it to avoid a double subscription. OnDetaching unhooks it, and both places check for null first. Tests should cover three things. Close in window A must leave window B open. Attaching several times must not close more than one window. After a window closes or detaches, raising NotificationShown or UnsavedStateChanged must no longer reach its handlers.